The dialog service's show method accepts a full set of task dialog options, including owner, icons, buttons, radio buttons, command links, progress bars, footer, verification text and callback. It silently ignores most of them, so callers get a bare dialog without the buttons, icons or footer they ask for. Every option passed in should reach the displayed dialog.

The wrapper method takes owner, allowDialogCancellation, title, mainIcon, mainInstruction, content, expandedInfo, expandedByDefault, commonButtons, customButtons, radioButtons, commandLinks, the two progress-bar flags, footerIcon, footerText, expandToFooter, verificationText, verificationByDefault, callback and enableCallbackTimer. It forwards only title, mainInstruction, content and verificationByDefault to TaskDialog.Show. So a caller asking for custom buttons or command links gets a dialog without them, and the result probably can't reflect the choice the caller expected. The dialog also isn't parented to the given owner. That is the bug.

The fix is to pass every argument through to the full TaskDialog.Show overload, in its parameter order. I still need to check that this overload exists with that exact sequence and compatible types. Adjacent string and bool parameters could be swapped silently, so I'll match them by name. A test should confirm that custom buttons, the verification text and the owner reach the dialog, and that the returned result reflects the chosen button.